In manual piping drawing, a chiller's module grid has no free cells to drop onto. Users cannot drag chiller modules from the panel's list into an empty cell of a chiller. The cell should highlight when modules are dragged over it and accept them. Today the blank-node drop box only reacts to indoor units, materials and nodes.

The blank node presenter decides in OnDragEnter/OnDragOver whether to highlight. It checks inline for dropped indoors, a DvmMaterial, or a dragged P_Material or P_InDoor. If any match, it draws a blue stroke; otherwise it sets DragDropEffects.None. A free cell in a chiller's module grid wants the same dashed box and drag feedback but accepts different data, namely DvmChillerModule items out of the List<IDvmInDoor> payload. Copying the whole drag-enter handler into a subclass would duplicate the highlight and effects logic. So I move the acceptance test into a protected virtual Takes(DragEventArgs). The base version keeps the current condition unchanged, and the chiller module blank overrides it.

The subclass's drop also has to run in one transaction that rolls back as a whole on failure. So Run(Action) becomes protected instead of private. The module blank then wraps its DropModules call in it rather than reimplementing the begin/commit/rollback.

The auto-drawing early return stays in the base handler, ahead of the Takes call. It needs a look that OnDrop in the subclass repeats that guard. A test should pin down two things. Existing blanks still highlight for indoors and materials and reject other data. The module blank highlights only when the payload contains at least one chiller module.